When an AppSettings object is duplicated through its copy constructor, the copy silently reverts several user-facing values to defaults: the QUANOTO folder, the app version, the bypass-select-errors option and the high-detail coil model option. Anyone who clones settings, for example to edit and save them, loses these choices. The copy should carry these values over from the source.

The copy constructor chains to this(), which builds fresh sub-settings objects, and then assigns properties one by one from the source, starting with Path, AEFLocation, AEFName and Altitude. Its summary openly lists properties it leaves at their defaults, and QUANOTOFolder, AppVersion, BypassSelectErrors and UseHighDetailCoilModel are among them. Nothing in the constructor touches those four, so a cloned settings object quietly drops the user's folder, version and two behavior toggles. I'll assign these four directly from the source right after Path, which fits the existing per-property style. Reaching for memberwise cloning or reflection would break the guarantee that the copy shares no sub-settings instance.

EnableSCFM_ACFM, ScheduleGen, SplitPrerelease and the Certificates, WindRatingCert and LiveLoadRatingCert print flags still aren't copied, so I'll shorten the summary to list only those and keep the documentation accurate. A test should set non-default values for each of the four properties on a source, clone it, and assert that the copy holds the same values.